The colour-blending helper in ScreenBase, which maps a progress value onto a set of colours, has explicit float casts that add nothing because the other operand is already a float. They clutter the arithmetic and draw redundant-cast warnings. I want them gone with no change in behaviour.

The helper clamps decimalProgress to 0–1. It then computes segmentNormal as 1f divided by (float)(colours.Length - 1), and later computes progressPercentage as segmentTotal minus (float)roundedSegment. In both places one operand is already a float. 1f is a float literal, and segmentTotal is declared float. So C# promotes the integer side to float on its own, and the casts only add noise.

I'm removing just the casts. I'm keeping the parentheses around colours.Length - 1 so the subtraction still happens before the division. The results are bit-for-bit the same, because the implicit conversion is the same int-to-float conversion the cast performed. Nothing else in the method, such as the colour delta lookup using roundedSegment + 1, needs to change. A test should confirm identical colours at progress 0, 1 and a value between segments for a three-colour array, before and after.